The "screen" command in the console host prints only the loaded scene name and the GUI items drawn in the last frame. That says nothing about the 3D scene, so I can't tell where the camera is looking, what the crane is doing, or how many prizes remain without a renderer. I want "screen" to also describe the main camera, the crane's state and the prize counts per cabinet, printed in a culture-independent format.

Right now the "screen" case writes "scene: " plus Application.loadedLevelName, then every entry in EngineHost.Drawn. That covers the immediate-mode GUI but leaves out the world a real renderer would show: camera placement and field of view, the crane's mode and position, how far the pegs are open, and how many prizes each cabinet holds. I'll move the output into its own method so the switch stays short and the extra lines have a place to go. The scene line stays first and the Drawn list stays last.

I look up "Main Camera" and "Crane_root" with GameObject.Find and skip either one when it is null, because menus and other scenes probably have no crane, and perhaps no camera by that name. Once the crane exists, I read S_Crane's mode_function, the localScale.x of its pegs, and the prizeArray_0 and prizeArray_1 lengths from the S_PrizeManager found by its "PrizeManager" tag. That lookup assumes the tag is present whenever the crane is. I still need to confirm that in the crane scenes, or the command will throw. Vectors go through a small formatter with CultureInfo.InvariantCulture and one decimal place, and the pegs value gets two decimals. That keeps the output stable whatever the machine's locale is.

A test should load the crane scene, run "screen" and check that the camera, crane and prizes lines are present and use dot decimals. Running it on a scene without a crane should print no crane or prizes lines.